When the options panel is opened from the pause panel during a stage, there is no way back to the pause panel; the player is stuck in options. A back control is wanted that closes options, shows the pause panel again with the game still paused, and lets Resume carry on as usual. Used from the main menu, the same control must not pause anything or close the options panel. The Spanish-language check should also cover the campaign stage titles, not only the exit dialog.

Today the options tests only cover the options panel in the menu and in a stage, where zoom, landscape and difficulty are locked. The test scene builds the options panel with no control that leads back. So once UIOptions is opened from UIPause, nothing returns the player to the pause panel. I rename the locking test so it also covers the way back. After the locked values are checked, clicking UIOptions/BackButton should hide UIOptions, show UIPause and leave DataStage.i.GameIsPaused true. Clicking UIPause/ResumeButton should then unpause and hide UIPause.

Rather than give UIOptions its own return logic, I want the button to send TogglePause to the DataStage object. That keeps a single path for pausing and showing panels. In the scene builder the DataStage is only a local in BuildManagers, so it has to become a static Stage field before the options builder can target it. UIOptions also needs a BackButton field to hold the button, and the game side needs the same wiring.

The tricky case is the main menu. There, the same button must not pause the game, and the options panel should stay open. I add an assertion for that to the menu test. I still need to check that TogglePause really does nothing outside a stage.

Separately, the Spanish test now opens the campaign and expects "Fase 1-1" as the first stage title. That way, translated campaign labels are checked alongside the exit dialog message.